When the till (Sell Entry) is opened or brought back to the front in the main window, its refresh should run exactly once each time. Today the first showing refreshes twice, which does needless repeat work and risks side effects from running the refresh twice.

Today SellEntry_Activated is wired up in two places. The designer subscribes it to the form's own Activated event. After SellLeftStyle, the load code also subscribes a lambda to MdiParent.MdiChildActivate, which calls it when the parent's ActiveMdiChild is this form. The existing comment explains the second hook: Mono raises Activated only on the first Show, and not at all while a box of the till has focus, so the till needs MdiChildActivate to refresh reliably. The result is that on the first Show both events fire, and the refresh runs twice.

MdiChildActivate already covers every activation, including the first. So I am dropping the Activated subscription from the designer file rather than adding a guard flag. I am also rewording the comment so it says SellEntry_Activated now runs only through the main window's MdiChildActivate, and why the form's own event is not used. One thing still needs a look: the handler itself should not rely on the sender being the till form, because through the lambda it now always receives the MDI parent as the sender.

A test should open the till and check that SellEntry_Activated runs once. It should then switch to another child and back, and check it runs once more. It should also confirm that activating a different child does not trigger it.